In the group request accept result handler, the local variable that holds the user name read from the server response is called `lStr2`. The name says nothing about what it holds. It sits next to `lStr`, which holds something else, so it is easy to misread which value goes into each message box. I want this variable to have a name that says it is the user name, so the handler is easier to follow and safer to edit. Nothing else should change: the parsing, the message keys, the text the user sees and the request cleanup stay exactly as they are.

`Result_GroupRequestAccept` declares `lStr2` as an empty string at the top. In one error branch and again on the success path, it reads an entry from `PubF.gArr` through `PubF.ArrayStr(PubF.gArr, lNo, true)`. It coerces that entry to a string with `RuntimeServices.Coerce` when needed, stores it in `lStr2`, and passes it to `TxtF.getMsg` with the keys "Group_UserinGroup" and "Group_RequestAcceptSuccess". The `lErrCode == 7` branch also passes it, with "User_UserIDNotFound". Every use treats it as the user's name. The generic name, next to `lStr` (which holds the first field of the split response), hides that. I'm renaming it to `lUserName`.

I'm keeping this a pure rename. The coerce-then-cast step is repeated in both branches, and I could pull it into a small helper. That would change the code's structure in a handler I'm not otherwise touching, though, and a plain rename is easy to check by eye. I'm leaving `lStr` and `lNo` alone. In the `lErrCode == 7` branch the variable is passed to the message without being assigned in that path. That is a separate question and needs its own look. The rename neither fixes it nor changes it.

The declaration and every read and write must change together. The three `TxtF.getMsg` calls and both assignments are easy to miss, and a leftover `lStr2` would fail to compile. A test should check that each branch still shows the same message with the same user name as before. The "Group_UserinGroup" error case and the success case are the ones that need this, and `UserGroupF.DeleteUserGroupRequest` should still be called with `gGroupRequestAccept_UserID` in each branch.